In the Manager app, two cluster commands fail when client nodes are involved. If a client node is selected under a clustered cache and Remove Node on the Cluster toolbar is used, the node is not removed, while the client node context command removes it fine. Reset Configuration on a cluster that has client nodes but no client cache ends in an error instead of resetting. Both should work without errors. Also, if updating one node's client server list fails, the app should not stay in the cluster's runtime context afterwards.

The node removal path returns early in some cases and then always builds a NodeIdentity from nodeName and strIp and works on it as a server node. A client node has no entry in the server-node map, so when Remove Node on the Cluster toolbar is used with a client node selected, that lookup has nothing to find and the removal does not happen. The dedicated client-node command goes through RemoveClientNode, which already does the right thing: it takes the node out of the Client Nodes tree and drops the cluster's cache entry from the client config. So the toolbar path should hand off to it.

I could add client-node handling inside the server path, or change how the NodeIdentity is resolved. Both would duplicate what RemoveClientNode does. It is simpler to branch on the isServer flag that is already available at that point. Right after the existing early return, when the node is not a server, I call RemoveClientNode and return. That way both commands share one removal path and cannot drift apart.

Reset Configuration has two blocks that read settings.ClientNodes.ClientCacheId and call ToLower on it before checking whether it is empty. A cluster that has client nodes but no client cache has a null ClientCacheId. The ToLower call then throws, and the exception ends in the catch block, which is the error the user sees. The code already treats an empty id as "not a client cache" through String.IsNullOrEmpty, so mapping null to string.Empty before ToLower keeps that meaning and leaves isClientCache false. The same guard goes into both places. Fixing only the first would just move the failure to the second block, which runs after the configuration has been reset.

In the client server list update, the code saves Common.RuntimeContext.CurrentContext, switches to settings.RuntimeContext, and loops over the node identities, creating a GardaRiaService for each and calling UpdateClientServersList. The restore only happens after the loop. If any node throws, for example because it is unreachable, the outer catch handles it but the context stays switched. That global state then leaks into later operations. Wrapping the loop in try/finally restores the context on every path, and the loop body stays the same.

A test should cover the visible behaviour. For a cluster with one client node and no client cache, running ID_CLUSTER_RESET_CONFIGURATION should show no message. Removing the client node through its own command (1144) should empty the Client Nodes tree and remove the cache id "clu" from the client config. Then the test re-adds the client node, waits for the config entry to come back, selects the node again and runs the toolbar Remove Node (1023). It should assert the same outcome: an empty tree and no cache entry for "clu" in the client config. The context restore on failure is harder to drive from the UI, and probably does not need its own test here.